Sound resource volume values are read and written using the machine's current culture. On locales that use a comma decimal separator, XML written on one machine can fail to load, or load the wrong value, on another. Volume should round-trip identically on every locale.

Right now, in the attribute setter for the begin case of SoundResourceAttribute, mVolume is parsed with Convert.ToSingle(theValue) and no format provider. The existing comment already admits that the decimal separator in the XML then depends on the machine locale. The getter mirrors this by calling mVolume.ToString() with no provider. So a German machine writes something like "0,5", and an English machine reading that either throws or gets a different number. I will pass CultureInfo.InvariantCulture to both the parse and the format, so the stored text always uses a period. Then the stale comment can go.

Files already saved on comma locales will probably not parse the same way any more. That is worth noting, but the invariant format is the only stable one. Other float attributes elsewhere may have the same flaw and still need a look. A test should run the setter and getter round trip under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 and formats back to "0.5".